On machines whose regional settings use a comma as the decimal mark (German, for example), the game misreads its own shipped data files. Values such as "1.8" or "0.1" in the tile definitions, the building tree and the fuzzy-logic rule files are read according to the player's locale. Depending on the locale they are either rejected or come out with the wrong magnitude, so food yields, building multipliers and fuzzy memberships go wrong. The shipped files should load identically on every system, whatever the user's culture settings are.

The settlement building parser reads text lines, splits them into tokens and converts the numbers with float.Parse(values[n]). The overload it uses has no format provider, so it follows CultureInfo.CurrentCulture. The same holds for the Harvest and Health terrain dictionaries (Grassland through Ocean, indexes 1 to 9), for the single-value Order, Health, Production, xCulture, Trade and Defense entries, for the map code's double.Parse of the tile "Yield", and for the fuzzy reader's point pairs and rule intensities. Under de-DE the '.' in "0.1" is taken as a group separator, not a decimal point. The value is then misread or the parse throws. Our data files are authored with '.' decimals, so the result depends on whoever happens to run the game.

The real source of the trouble is that the data files have one fixed format and the parser treats them as user input. So I pass CultureInfo.InvariantCulture at every float and double parse that reads shipped data. One option is to set the thread's culture at startup. That would also change how anything shown to the player is formatted, and it is global state that tests and other code could trip over. Another is to replace ',' with '.' or the reverse before parsing. That is fragile, and the fuzzy reader already splits on ',' inside point pairs, so commas have a separate meaning there. An explicit provider at each call site is local and easy to read, and it needs only a using System.Globalization in each file.

While going through the Harvest branch I noticed that the single-value case stores values[1] directly into parseList[2]. That puts the raw string into the list, where every other slot gets a number or a dictionary of numbers. Code further on probably expects a float in that slot, because it feeds the harvest multiplier. So that branch gets a float.Parse with the invariant culture as well, matching the rest, and a one-number Harvest line becomes a real number.

The int.Parse calls, such as "Add Surplus" and "BeginPop", stay as they are. Integers written without separators parse the same way in any culture, so they don't need the change. Within these parsers the change is to the conversions only. The tokenizing, the branch order (the dictionary form of Health is checked before the scalar form) and which parseList slot each value goes to all stay the same. Three places need the edit: the building parser, the tile yield in map creation, and the fuzzy reader. The building parser is not the only one affected, and fixing only it would leave fuzzy memberships and tile yields wrong under a comma locale.

The test should set CultureInfo.CurrentCulture to de-DE, load the real shipped files and check known values. It should check a tile's food yield of 1.8, the Granary harvest multiplier of 0.1, Irrigation's Grassland tile multiplier of 0.2, and a fuzzy membership: the Garrison Percentage variable's "Low" set evaluated at 0.6 should give 0.5. That membership depends on the point coordinates being parsed correctly. The culture must be restored in a finally block so later tests aren't affected. BuildingTree has a non-public constructor, so the test creates it through Activator with nonPublic set to true.

Together these checks cover each reader at least once, plus the single-value harvest path, which had the string-storage problem. Run on a machine with a '.' locale, the existing tests would pass whether or not this fix is in place. Only forcing a comma culture makes the test meaningful.